The attachment upload endpoint checks the configured allowed file formats only when the upload is a comment attachment. Any other upload through the same endpoint skips that check, so disallowed file types can get in. Every upload through this endpoint should be held to the configured format rules.

Right now the upload action takes the first posted file, and only when isCommentAttachment is true does it call BSManager.Configs.IsFileFormatEnabledForUpload with the login context and the file name. A declined format returns a CommentAttachmentModel with success false and the AttachmentFileFormatDeclined resource message. When the flag is false, nothing checks the format and the file goes straight to PrepareAttachmentTempDirectory. The admin's format configuration should apply no matter what kind of attachment is being uploaded.

I'll drop the isCommentAttachment condition so the check runs on every upload, before the temp directory is prepared. The rejection response stays the same, so clients get the same error shape they already handle. I'm leaving the flag alone in case other logic later in the method still uses it, but that needs a look. Tests should confirm that a disallowed extension is rejected whether or not it is a comment attachment, and that allowed formats still go through in both cases.